Templates declare what they apply to by OR-ing several target flags together on the spot. A custom page template combines four of them, and the field-property templates combine three. These ad-hoc combinations are easy to get wrong and hard to compare: two templates meant for the same kind of target can drift apart silently.

I want each of these composite targets defined once, in the shared template-target type, and used by name. The method that lists which control templates may fill a given placeholder kind should still resolve unambiguously to that shared type and return exactly the same targets as today.

Today several templates build their `AppliesTo` value inline. The custom page template returns `Pages | BaseLocaleOnly | NoRowParameter | NoColumnParameter`. One field-property template returns `FieldParts | IsFieldPart | IsFieldProperty`. The field-property category template returns `Categories | IsFieldPart | IsFieldProperty`. Nothing ties these combinations to a single definition. If another template needs the same target, someone has to rebuild the expression by hand. I am moving these combinations into named members of `Shared.TemplateTarget` so each template just returns that member.

In this file, the switch over `placeHolderKind` maps each `ControlKind` placeholder area to the template targets allowed inside it. For example, `AnswerListArea` allows the answer list, answer list editor and multiline answer list controls. `ContentArea` and `RouteItemsArea` share the label, image, vector graphic, container and stack panel controls. `IndexArea` and `IndexItemsArea` both map to the index control. Every entry refers to `TemplateTarget` unqualified.

As I rework the target type, I want this file to name the shared enum explicitly. The field-property templates already write `Shared.TemplateTarget`. The unqualified name here probably resolves to the shared type only through a using directive or namespace lookup. That lookup can become ambiguous, or bind to something else, once more `TemplateTarget` names are in play. So I qualify every reference in this switch as `Shared.TemplateTarget`.

I considered adding a using alias at the top of the file instead. That would be less noisy, but it hides which type is meant, and the field-property templates already use the fully qualified form. Consistency with them seems more valuable than saving characters. I am deliberately not changing the mapping itself. Every case keeps the same members in the same order, and the fall-through groupings stay as they are. This is purely a disambiguation in this file, not a behavioural change.

Edge cases worth care: if the new named composites are defined as the same bitwise unions the templates used before, then `AppliesTo` values are numerically unchanged. Any code that tests them with `HasFlag` or masks them keeps working. Whether the new definitions match the old expressions exactly still needs a look. For instance, one of the old field-property expressions mixed `FieldParts` with `IsFieldProperty`, and I should confirm the named value keeps that union rather than narrowing it. The `default` branch of the switch is untouched. Other places that combine flags inline the same way probably exist and should be checked, along with anything that still uses the bare `TemplateTarget` name where it could become ambiguous.

For tests, I would pin down two things. First, for each `ControlKind` handled in the switch, the returned list contains exactly the targets listed today. Second, each template's `AppliesTo` equals the bitwise union it used to compute inline: the custom page value equals `Pages | BaseLocaleOnly | NoRowParameter | NoColumnParameter`, and the field-property and field-property category values equal their previous three-flag combinations. That protects against a silent narrowing or widening of which templates are offered where.